When a player test sets a material field by name, it only works if a material already exists at that Resources path, and otherwise the field ends up null. Testers should be able to name a shader instead and get a fresh material that uses it, as the editor's Create > Material does.

SetField reads a field name and text, then converts the text according to the field's type. For any UnityEngine.Object field it calls Resources.Load(text, t). When nothing is at that path, Load returns null and the field is silently cleared. In the inspector a tester usually just makes a new material with some shader, so a missing material asset should not mean no material.

The smallest fix is to fall back only when Load returns null and the field type is exactly Material. In that case I build new Material(Shader.Find(text)). Other asset types keep the null result. An existing asset at the path still wins, so current tests behave the same. One edge case: if Shader.Find returns null as well, the Material constructor will probably throw, and that is likely better than a silent null. The doc comment needs a line about the fallback. A test should set a material field to a built-in shader name and check that the shader's name matches, and should also check that an existing Resources material still loads.